The game's text rendering keeps a shadow colour and an outline colour that are set but never affect what is drawn. Text is drawn with no shadow or outline, so the state only misleads readers of the code. The unused state should go. Callers that set these colours should keep working.

In gameSystem, setShadowColor and setHutiColor store their rgb argument into the fields shadow_col and huti_col, which are declared next to draw_col. As far as I can tell, the text drawing path probably never reads those two fields. Text comes out with no shadow and no outline, so the stored values are dead. I still need to search the project for any other reader of shadow_col or huti_col before I drop them. Any hit must be removed too, or the build breaks.

I keep both methods with their GameLib and int signature as empty bodies rather than deleting them. The game logic probably calls them, and this keeps every call site unchanged. A short comment on the methods records that text has no shadow or outline. draw_col and setColor stay as they are. A test should confirm that calling either setter leaves drawn text unchanged and raises no error.